When a UISlider is resized after creation, only the node's own rect is updated. The track image and the thumb stay at their old size and position, so a widened slider draws a stale track and a misplaced thumb. Both should follow the new track rect.

In the resize path, the slider recomputes m_ContentRect from the new rect and assigns Rect. It never touches the children built in the setup code: "slider_image", which is created from m_ContentRect, and Control, which is placed at GetThumbRect(m_Value). Those children keep their creation-time geometry. The slider_image reference is also thrown away at creation, so there is nothing to update it through. I'll keep that image in a field, m_SliderImage, and after m_ContentRect is recomputed I'll set its Rect to the new content rect. Then I'll move the thumb by setting Control.Offset to GetThumbRect(m_Value).position. Reusing GetThumbRect means the thumb's position comes from the same value-to-position math used when it was created. The obvious alternative is to destroy and recreate both images, but that would lose the hover image wiring and node state.

A test should resize the slider to a wider rect, for example 400 wide at x=100. It should then check that the slider_image width matches the new width and that the thumb offset lands where GetThumbRect puts it for the current value, 105 in that case. Callers that resize the slider, such as the chips slider, probably need a look too.